Several methods in this file, and similar ones elsewhere in ItemTest, store a computed value in a local variable only to return it on the next line. This is a style cleanup: return the expression directly so the code is tidier, with no change in behaviour.

In this file, the power conversion methods clamp their input with Math.Min and Math.Max, then compute a result. One computes powerdBm as (powerIndex - 1) * POWER_STEP_DBM + POWER_MINIMUM_DBM. The other computes powerIndex as the uint cast of (powerdBm - POWER_MINIMUM_DBM) / POWER_STEP_DBM, plus one. Each stores the result in a local and returns it on the next line. The local adds nothing, so I return the expression directly. I keep the clamping lines as they are. I also keep the cast and the + 1 exactly where they sit, so the truncation order and the result type stay the same.

The same pattern is in other ItemTest files: the Clone of TagOfInterestConfiguration, two XDocument builders, and a ToXElement. I clean those up in the same sweep. Nothing about behaviour changes, so existing tests should still pass. A round-trip test from index to dBm and back, at the clamped bounds, would confirm the power arithmetic is untouched.